Clicking over empty sky should do nothing, but it can throw an exception in the camera and interaction code. This happens with a middle click, a double click, a shift click, or a right click while the camera is heading home. Those exceptions break play and fill the log, so each of these clicks should be covered by the camera tests.

The interaction code reads FireRayReturnGameobject().name in several places: the double-click inspect branch, the middle-press lock toggle and the shift+left branch. Over the sky the ray probably hits nothing and the call returns null, so each of those reads throws. The right-button path in inspector mode has a similar problem. It logs CameraObjectCameraScript.InspectionGO.name, and InspectionGO can be null once the camera has left inspection and is going home. The fix is to guard each check with a null test and to log the object itself rather than its name. I prefer that to making the ray return a placeholder object, because the null result honestly means nothing was hit.

I'll extend the existing camera test rather than write a new one, since it already has the scene set up. After the drag checks it clicks at 960, 1100, which I take to be sky. It does a middle click, two left clicks to make a double click, and a left click with LeftShift held, then asserts that Play.Log has no "Exception" line. After the zoom check it presses [solarSysBack] and right-clicks the sky straight away, then makes the same log assertion. That pins the going-home case, where InspectionGO is probably already null.